Two config entries take their default value from CurrentSettingsVersion, which is a settings version number and not a damage amount. The entries are FireTornado PropDamage and JogoDomain GeyserPlayerDamage. Their defaults should be real damage numbers. Right now they would drift whenever the settings version is bumped, and users would get odd damage values.

Nearly every Bind call in this block passes a literal default. For example, FireTornado's PlayerDamage is 4, the domain's GeyserDamage is 30 and GeyserPropDamage is 50. Two calls differ: JogoTornadoPropDamage and JogoDomainGeyserPlayerDamage pass CurrentSettingsVersion as the default, with an explicit Bind<int>. That is probably a copy mistake. The default damage for burning props and for hitting other players with geysers is tied to whatever the settings version is. Bumping the version would quietly change game balance.

The fix is to replace both with the literal 12 and keep the section, key, description and explicit generic unchanged. I don't add a new constant, because the sibling entries all use inline literals. I'm not changing config migration logic either. Existing config files that already saved the old default keep that value, and I should still check whether version-based migration resets these keys. A test should assert that both entries default to 12 and that they stay the same when CurrentSettingsVersion changes.